The item effect tests check the player buff window's peace shield, but nothing covers the war fever entry on the same window. Its view button should open a detail view listing the fever's durations by castle level: 10 minutes, then 10 more every 10 levels. If that table or its wiring breaks, no test would notice. Add coverage so that the buff window's war fever view is opened the way a player opens it, and its listed times are asserted against the localized minutes text. Also make sure the detail window is torn down between tests like the other windows.

The test walks from the main window's buff button into GUIWndPlayerBuff and waits until it shows. It then exercises only the peace shield row (itemPeaceShield): buying it, using it, and its countdown. The war fever row, itemBattleShadow, has a btnView that opens GUIWndBattleShadowDetail, and nothing checks what that detail lists. Related tests elsewhere are gaining similar checks that views show their table-driven effects, so this fits the same pass.

Right after the buff window is shown, I press itemBattleShadow.btnView through WindowTestKit, as a player would, rather than calling showWnd directly. That way the button's wiring is covered too. Then I take the detail window's BattleShadowDetailContainerMono and read the rows shown as copies of its itemTemplate with WindowTestKit.ShownCopies. I expect the times 10, 20 and 30 minutes. Each is built as the number followed by the "Time_Minutes" language string, not a hard-coded suffix, so the check holds under whatever localization the tests load. Comparing the whole sequence pins down both the number of rows and their order, so an extra or missing level step would fail. Selecting txtTime.text needs System.Linq.

The detail window is an SLGBasicUIWnd singleton and would otherwise leak into later tests. So Dispose has to discard SLGBasicUIWnd<GUIWndBattleShadowDetail, GUIMonoBattleShadowDetail>, next to the buff window. I leave the detail open and continue with the shield checks. They read the buff window's own rows, which the detail probably doesn't disturb; I still need to confirm that while running it. The class summary should also mention that the war fever's view lists the fever's times.